Creating a new system view schema should leave it with a starting view for each relevant module, so that users see the module's default columns until they arrange their own layout. Right now this part of the schema setup does not build: the code that makes those starting views is missing, and a namespace import clashes with other type names. Both need fixing so schema creation works end to end.

The schema-creation method already gathers `initialSystemViews`, saves them with `SaveSystemViews` and returns `err`. Probably the code before that builds each entry through a helper that does not exist yet. That helper only needs the schema's `item.SystemViewHeaderID`, a reference number, a `ModuleName` and an optional view name. So I'll write it as a local function at the end of the method, where it can capture `item`, rather than as a private method that would need `item` passed in.

It turns the module enum into text with `CommonUtils.EnumToString`. It then asks `ISystemViewsRepository.NewSystemView` for a `ViewItem` with that `ModuleName`, the given `ReferenceNumber`, and a `ReferenceName` that falls back to the module text when no view name is passed. The view gets no columns on purpose. The view service already replaces an empty view, or one whose columns all lack a field name, with the default columns, so the module still looks right.

The `Dto` namespace import probably brings in names that collide with types from `Entity` or `Enums`, so I'll comment it out. I still need to check that nothing else in this file relies on it.

Tests should create a schema and check that each initial view carries:
- the schema's header ID,
- the module name as text,
- the right reference number,
- the module name as `ReferenceName` when no name is given.

Loading such a view should return the module's default columns.